When a string prompt offers keywords, typing one of them is not reported as a keyword. `GetString` always reports the keyword as null and hands back the typed text as an ordinary value. Commands cannot tell a keyword choice from free text. A keyword answer to a string prompt should come back with keyword status, and the result should say which keyword was picked.

Today `BcadEditor.GetString` calls the native `GetString` with only the options and a ref for the value. It then builds `BcadPromptStringResult` with null in the keyword slot. Even if the native side matched a keyword, nothing carries the matched keyword back, so a caller only ever sees the raw string. The fix is to add a second ref out-parameter for the keyword to the native `GetString` and pass it through to the result, the same way the other prompt results probably already do. The native interface and its host implementation both have to change for that, and they still need a look. I'd rather do this than compare the typed text against the option's keywords on the managed side, because matching belongs where the other prompts already do it.

The editor prompt test should get a new step between the default-name step and the height step. It feeds "Bean" to a prompt whose keywords include Keyword("B", "Bean"). It should check that the status is `PromptStatusKeyword` and that `StringResult` is "B", the keyword name rather than the global text. The scripted input needs an extra "Bean" line at that position so the later answers stay in step. The existing default step, where an empty line gives "C1", must keep passing.